When loading attack-detection data fails in the occurring list or the second list built the same way, the page just shows as empty with a total of zero. Users can't tell an error from having no detections. Fetch failures should reach the pagination's error reporting instead.

Right now both fetch delegates, the one in SetOccurring and the one modelled on it, wrap the call in a catch that swallows any exception. They return an empty AttackDetectionBean array paired with a count of 0. So the pagination sees a normal, empty result and never runs its error callback. A network or server failure looks exactly like "no attacks detected", which is misleading in an attack-detection view. I'll rethrow from the catch, using a bare `throw` so the stack trace survives, and let the pagination's existing error path handle it.

I could delete the try/catch entirely. Keeping it with a rethrow leaves room for logging and keeps the two places alike. I'm assuming the pagination component catches delegate exceptions and calls the error callback, and I still need to check that. A test should make the fetch throw in both lists and assert that the error callback fires rather than an empty page with a zero total.